When two workstations book bales into stock at about the same moment, they can end up with the same query code. The label that gets printed can also belong to the other workstation's bale, because each station takes "the newest row" as its own. Every booked bale should get a unique query code that is always the fixed 1000000000 offset plus that bale's own row id, so id 4522 gives "1000004522". Each station must then label the bale it actually inserted. Wrong or duplicate codes break later lookups and mislabel physical stock.

Today the booking path computes the query code before inserting. It reads `select max(gpid_a_id)` from gh_product_incomedetail, or uses 0 on an empty table, and builds the code as 1000000000 + max + 1. It then inserts the row with that code. After the insert it runs the same max query again and treats the result as the row to label in `maxIncomeDetailID1`. Both steps assume nobody else writes to the table between the two reads. Both assumptions break as soon as a second workstation books a bale in that gap.

The failures show up in two places. Two stations that read the same max both compute the same next code, so two bales share a query code. Separately, the second max read returns whichever row was inserted last. That can be the other station's bale, and the label then prints for the wrong bale. The code is also only a guess at the id, not derived from the id the row really received.

My plan is to stop predicting anything. I insert the row with a placeholder query code unique to this booking, a `Guid.NewGuid().ToString("N")` value. I look the row up again by that placeholder to learn its real `gpid_a_id`. Then I overwrite the code with 1000000000 + that id. No other station can produce the same placeholder, so the lookup can't pick up someone else's row, and the final code is tied to the row's own id. I considered wrapping the max read and the insert in a lock or transaction, but that keeps the prediction and adds blocking. Reading back an identity value right after the insert would also work. However, the insert goes through `ExecuteUpdate`, which probably doesn't hand back a generated id, and the placeholder approach doesn't depend on that. For the lookup and the update I use parameterised `GM.QueryTable` and `GM.Execute` calls rather than string concatenation, since the placeholder is passed as a value.

There are edge cases to settle. A 32-character placeholder has to fit in the `gpid_t_queryCode` column, and I still need to check its width. If the lookup finds nothing, `maxIncomeDetailID1` stays -1. The follow-up update then matches no row, so that bale keeps its placeholder code and gets no real query code. The empty-table example stays "1000000001" only if the identity starts at 1. In general the new code equals offset + own id, which matches the old max + 1 result only when ids are consecutive. I'm fine with that because the own id is the truth.

Nothing outside this block should need changing. The printing step below keeps using `maxIncomeDetailID1`, which now really is this station's row. I still need to confirm that anything reading the query code for the label re-reads it after the update rather than reusing the placeholder string. The stale comments about "reading the highest id fresh" and predicting the next code have to be rewritten to describe the placeholder and the id-based code.

A test should book two bales concurrently, or interleave the steps by hand. It should assert that both rows end with distinct codes, each equal to 1000000000 plus its own `gpid_a_id`, and that each booking labels its own row. It should also check the single-booking case, confirm that no placeholder code survives a successful booking, and cover the first row on an empty table.